The page-rendering code for sheets is hard to follow because many of its members have names that say nothing about what they hold. The margin added around cell rectangles, the twice-that inset used for repeated title blocks, the cache bracketed around each paint, the flags for overflow printing, fit-to-page and repeated headings, and the last printed row and column all read as unrelated words or long random-looking tokens. Maintainers want these parts named after what they do, with their comments to match, so the layout arithmetic can be checked by reading it. Rendered output must not change.

The sheet painting method builds its padded rectangle by growing paintRect by Loadsize on every side. It inflates the chart area by ten Loadsize, and it pushes the title-block rectangles rec1, rec3 and rec4 out by DateOnlyString. Heading lines, column positions in GetPrecedence and the row-heading clip band all add or subtract Loadsize too. A reader would never guess from "Loadsize" that this is a cell margin, or from "DateOnlyString" that it is a distance at all. The comments repeat these names, so they inherit the confusion.

The other names are worse. A flag named x8f2adf85ece4432389da7b2507857bc6 decides whether KeySet(paintRect) runs. Two fields named ea740b55c8ffc42438e5a0184675da561 and fb1de832493084efea81c6c5be9e64b22 are passed in the same order to every NullableEnums and GoToStatement constructor. OffExHdlr fills the last slot of GoToStatement, and KeyStore is the object whose OnReset/CompareTo1 pair brackets each paint in a try/finally. The meaning of all of these is unclear from their names. The names I am settling on are repeatedHeadingsApply, printOverflow, fitToPage, columnCache and cellFormatCache. For the margins I use CellMargin and DoubleCellMargin. I am assuming DoubleCellMargin is twice CellMargin, and I still need to confirm that where it is declared. The per-page span type TypeInfoSpecs becomes OrderLineItem.

I am doing a straight rename and not touching the expressions. Inlining the values or adding helpers such as an "inflate by margin" method would mix a behaviour risk into what should be a purely mechanical change. The arithmetic here is delicate. The worked examples in the comments only hold while every operand stays the same. One says a margin of 1 turns 10..100 into 9..101, another that 50 hundredths at PrintDpi 72 gives 36. The same goes for the odd-based mirroring through AlternateText. So every call keeps its argument order and every expression keeps its shape. Only identifiers and the comments that quote them change.

The renames reach beyond this file. The same members are used where a range is painted to an image, whose OnReset/CompareTo1 pair and GoToStatement construction need the new names. They are also used in the column-heading drawing and Separator1, and in the print-range code, where b43acad948b28498e931b16d073ba8f80 and edef5f0d943a84c588162e597089a6af4 become LastPrintedRow and LastPrintedCol. There they appear in the fallback TXlsCellRange and in the clamping of full-row and full-column print areas. Some nearby members get cleaned up in those files at the same time: HasImported becomes SetCanvas, and WriteEvents.MaskErrors is replaced by AEventAccessor.HasRepeat. I need to check that that one refers to the same value and is not a different enum member. I also have to do a project-wide search for each old name, including partial classes, so nothing compiles by accident against a leftover member.

The main edge case is name collision. Each method already has locals like left, right, rr and odd. I need to check that none of the new names (printOverflow, fitToPage, columnCache, cellFormatCache, CellMargin) shadows a parameter or local, and that lambdas capture the same thing as before. That matters most in GetPrecedence, where rightX and bottomY are built from CellMargin inside code driven by callbacks. The OnReset/CompareTo1 pairing must stay on one object in both the try and the finally.

For verification, a clean build is the first gate, since any missed rename fails there. Beyond that, a test should render a few sheets to a fixed canvas and compare the output with a baseline taken before the rename. The sheets should cover printed headings, repeated title rows and columns in both left-to-right and right-to-left layout, a chart sheet, and a full-column print area. Every clip rectangle, line coordinate and the chosen print range should come out identical.